In the temporary account rights window, the save button starts out disabled and does not reliably become usable again once I edit rights. Changing a group and then ticking the shop auto-authorise box cannot both be saved. Any edit to a right should make saving possible.

The window disables #btn_save when it loads. Nothing in the tab area turns it back on when a right is edited, so the button's state does not follow the user's edits. After one save, a later change such as clicking #shop_auto_auth under the shop panel probably leaves the button disabled, and the second change is silently lost. I would rather tie re-enabling to the edit events than stop disabling the button on load, because the disabled state rightly signals that nothing has changed yet.

I'll add one handler that listens for SelectChanged on any "#bottom_tab widget" and for Click on checkbox widgets in that area. It clears STATE_DISABLED on #btn_save, which covers every tab without adding one handler per control. OnSave itself stays as it is. The test runs the whole sequence: select group option 4 and save, switch to the shop panel, tick auto-auth and save again. It then asserts that changeGroup is called with [12,"[{\"key\":4,\"value\":0}]"], that changeAutoAuth is called with [12,1], and that no ERROR appears.